Saved fee-scale strings do not survive a change of machine culture. Under a locale such as German, whose decimal separator is a comma, a fee like 12.5 is written as "12,5". That adds an extra comma-separated field, so reading the line back fails or gives wrong amounts. Serialized fee data should write and read the same way on any culture, so files can move between machines.

In this fee item class, Serialize builds "Code,MaxCount,dentist,patient|Description" with an interpolated string and the 0.## format, and that formatting follows the current culture. The parsing constructor splits on commas, checks the field count against NumberFieldsInSerializedLine, then calls Decimal.Parse with no culture. Under de-DE, "12,5" splits into two fields, so the count check throws an ArgumentException. Amounts with no fractional part pass the check, but they are still read with the current culture's rules. The comment even says parsing uses the current culture, matching the culture-sensitive format used by Serialize. I pin both sides to the invariant culture. Serialize wraps the interpolation in FormattableString.Invariant, and the two Decimal.Parse calls take CultureInfo.InvariantCulture. I leave Int32.Parse of MaxCount as it is. Changing only the parse side would be wrong, because the writer would still emit commas.

The same pattern is in the fee scale parameters, the stepped items, the escaped fee item segments and the JSON decimal converter, so all of them get the same treatment. Existing data that was saved under a comma culture probably still needs a look. The test should run a round trip inside the de-DE helper with fractional fees, for example 12.5, and assert the text shows a dot and the values come back unchanged.